Computing a mod folder's hash reads the trailing SHA1 from every .pbo/.ebo file each time. This is slow for large mod sets, which the server browser matches against. When the PBO registry already knows a file's hash, that hash should be used and the file should not be read again.

Right now GetPboHash in ModHashCalculator always opens each file. It returns an all-zero array of PboHashLength bytes when the file is shorter than that. Otherwise it reads the hash that closes the file. The calculator already holds a _pboRegistry field, so the data is there, but hashing ignores it. I'll look it up first with _pboRegistry.Get(file). If an entry comes back with a non-null Hash, I return it and skip all file I/O.

The registry may be null, so I guard that. An entry may also exist without a Hash, and I fall through to the existing read in that case too. Short files keep their old behaviour unless the registry has a hash for them. I should check that Get handles staleness, probably by size and timestamp. If it doesn't, a changed pbo would report an old hash.

A test should pin down three things. A registry hit returns the stored bytes without touching the file. A null registry or null Hash still produces the hash read from the file. The final mod hash is unchanged in both cases. I'll also update the class summary.